The composite dialog's public field for the frame's transparent colour is misspelled as FrameTrasparentColor. Callers and tests have to repeat the typo, and it makes the field hard to find. It should be spelled correctly, FrameTransparentColor, everywhere it is used, with no change in behaviour.

The dialog exposes a public Color field, FrameTrasparentColor, that defaults to Color.White. btnTransparentColor_Click passes it by ref to ColorSelectionDlg.Choose, and panelTransparentColor_Paint uses it to draw the swatch. Because the field is public, other code reads and writes it by name: the code that opens the dialog copies _template_file.TransparentColor into it and reads it back after OK, and a test sets it to Color.Red. I am renaming the field rather than adding a correctly spelled property alongside it. Two names for one value would only spread the confusion, and every user is inside the project, so a rename is cheap.

Renaming a public field means every reference has to change together, or the build breaks. That covers the by-ref call, the paint handler, the dialog's callers and the test. A nearby comment also misspells ResizeCompositeElements, so I fix that too. Any other references, such as designer files, still need a search. The existing test that sets the colour and presses OK should keep passing unchanged apart from the name.